Every setting in the Configuration class is a compile-time constant. This covers the NMVS authorization endpoint, the NAMS base address, the username and password, the certificate path and its password, and the browser path. To run the delegated authentication sample against another environment or with real credentials, I have to edit the source and rebuild. That also tempts people to commit secrets. I want each of these values to be overridable from an environment variable at startup. The current example values should remain the default when nothing is set, so the sample still runs as it does today.

Right now Configuration holds public const strings. The callers bake them in at compile time, and the only way to change them is to edit this file. The values are the authorization URI, NamsBaseUri, Username, Password, CertificatePath, CertificatePassword and BrowserPath. Const fields can't be computed at runtime, so they have to become static readonly strings that are initialised when the class loads. Everything that reads them as Configuration.X keeps compiling. The one exception is code that needs a constant, such as attribute arguments or switch labels, and that probably still needs a quick look. I'll leave targetLocation as a const. The entry point currently hard-codes "/alert" and bypasses it, so I'll change that call to pass Configuration.targetLocation.

The simplest thing that meets the need is a small private helper. It returns Environment.GetEnvironmentVariable(name) and falls back to the literal written in the file. I could bring in Microsoft.Extensions.Configuration binding, since the host already uses DI. But that would turn an abstract class into an injected options object and touch every consumer. Environment variables alone cover the secrets and endpoints case. The names are NMVS_AUTHORIZATION_URI, NAMS_BASE_URI, NMVS_USERNAME, NMVS_PASSWORD, NMVS_CERTIFICATE_PATH, NMVS_CERTIFICATE_PASSWORD and BROWSER_PATH.

There are some edge cases. Because I use ??, a variable that is set to an empty string is kept and overrides the fallback. Only a variable that is unset falls back. The values are read once, when the type is first initialised, so changing a variable later in the process has no effect. The rule that NamsBaseUri has no trailing slash isn't enforced for overrides. Tests for the authentication flow can use the fake HTTP handler without setting any variables. The defaults should then apply, and that is also the place to pin down that the call uses the configured target location.